The settings dialog tests open "System › Einstellungen" and edit a plugin's page right away, whatever tab happens to be in front. A user always brings a page's tab to the front before editing it. The tests skip that step, so they check a state no user reaches. Whether the edit takes and the OK button enables may then depend on how controls on a hidden tab behave. I want each test (accounting text templates, accounting units, assessments, document number types) to show the page's own tab before editing, so the tests pass or fail for the same reasons the real dialog does.

Today EditAndSave takes a single Action. It clicks the menu, waits for FormEditProperties, then runs the edit on the UI thread and reads back whether saving is enabled. Nothing in it picks a tab. Every page is edited inside whichever TabPage the dialog opens on, and for most tests that is not the page's own. Controls on a tab that has never been shown probably have not been laid out, and may not even have handles. Logic that depends on visibility or layout, such as the TableLayoutPanel row handling that is also being corrected, may then not run the way it does for a user.

I want the helper to select the right tab itself rather than have each test do it. Every caller already knows which plugin it is editing, so EditAndSave can take a Func<Control> that yields the page's BaseControl. Inside a Ui.Run bound to the dialog, the helper finds the TabControl named "_tabControl" and sets SelectedTab to the first TabPage whose Contains reports the control. Contains searches all descendants, so a nested page is still found.

Selecting tabs by index or caption inside each edit lambda would repeat the same step four times, and it would break whenever the tab order or text changes. Keying on the control itself avoids both problems. It is a Func and not a plain Control so that BaseControl is read on the UI thread, after the dialog exists. In the three tests that called ProgramSteps.Get inside the lambda, I hoist the plugin into a local so the selector and the edit share it. If no tab contains the control, First throws. That gives a clear failure, which is better than a silent edit on a hidden page.

The existing assertions stay as they are: the saved text templates, the abbreviation "KG", the display names "Planung" and "Rechnung". What the tests now also pin down is that the edit happens with the page's tab selected, and that the dialog's save state is read after that. This matches the user's path, so a page that only works once it is visible will show up as a failure.